The PlayerControl code that finds nearby things and manages inventory slots uses names that say nothing: `res`, `res2`, `overfl` and `index1`. Anyone reading the nearby-detection code, the slot placement logic or the removal shift has to work out what each variable holds. The variables should be renamed so each one says what it holds, and the behavior must stay exactly as it is. Inventory placement and removal are fiddly, with left-side and right-side items filling from opposite ends, so clear names make later fixes less risky.

In the overlap scan, `things` is filtered twice. `res` holds the colliders tagged "Thing", which become `_nearThings` through `GetComponent<InventoryThing>()`. `res2` holds the colliders tagged "Stone", which become `_nearStones` as game objects. I'll call them `thingColliders` and `stoneColliders`, because at that point they are still colliders. In the placement code, `overfl` is set to `Inventory.Length - 1` and is swapped with `i` when the item attaches to the right side. So it is simply the last index, and `lastIndex` reads better than a word that hints at overflow. In the removal routine, `index1` is an ordinary loop counter that starts at `index`, so plain `i` is enough.

I'm only renaming, not restructuring. I could fold the two filters into one grouping, or rewrite the slot search, but that would change the shape of logic whose comments describe its order carefully, and this task is about readability. Every place each identifier is used has to change together. For `lastIndex` that includes the swap and, probably, the loop bound further down that the comment refers to. I need to check that nothing after the swap still mentions `overfl`. In the removal loop, the new `i` must not clash with another `i` in the enclosing scope. I should confirm that, because C# rejects a local that shadows another local.

Behavior should not change. The same checks of inventory placement should still apply. Left-side items fill from index 0 upward. With 5 slots, a right-side item tries 4, 3, 2, 1, 0. Removal shifts later items left and stops at the first right-side item. A clean compile and the same results in those cases are what a test should confirm.